The garage tuning screen still checks upgrade resource slots against the old resource enum's "none" value. Resources are now identified by a different ID type whose empty value is "undefined". As a result the tuning UI no longer matches the resource model, so it may fail to build or may treat empty slots wrongly. The wanted outcome is that empty slots stay hidden and filled ones appear as before.

Right now the tuning panel sets each of the four resource holders from upgrade.resource_0 through resource_3. It then decides whether to run the appear or disappear sequence by comparing each slot's resource field with ResourceEnum.none. The resource holder does the same check before it updates counts and loads the small icon bundle. The resource field now carries a ResourceID, and its "no resource" value is ResourceID.undefined. Any comparison that still uses ResourceEnum.none is either a type mismatch or tests the wrong sentinel. So the fix is to compare against ResourceID.undefined in all four slot checks here and in the holder's SetResource path. I don't want a cast or a mapping helper between the two enums. That would keep the old type alive and hide the migration.

I still need to search the rest of the project for remaining ResourceEnum.none uses. I also need to check that upgrade data defaults empty slots to undefined and not to some other value. Otherwise an empty slot would count as filled, its holder would appear, and an icon load would be tried. A test should check that a slot set to undefined stays hidden, or disappears if it was visible, and that a real resource makes the holder appear.